Right-to-left contract drafts generated from Word templates can come out with paragraph and section properties in an order the WordprocessingML schema does not allow. The right alignment is always put at the end of a paragraph's properties, even after run properties. The section's bidi marker is always put at the end of sectPr, even after the document grid. Strict consumers may reject or repair such files. The wanted outcome is drafts whose inserted direction and alignment elements sit where the schema orders them.

Today the paragraph code already takes care with bidi: it goes right after pStyle, or first when there is no style. But jc is simply added to the end of pPr. That is wrong as soon as the template paragraph carries anything the schema places after jc, with rPr as the common case. The section code has the same flaw. It removes any existing bidi and then adds a new one at the end of sectPr, so it lands behind docGrid or any other later element. I don't want to rebuild these elements or sort their children. Instead I'll find the first existing child whose name belongs after the new element and insert before it, or add at the end when no such child exists. For jc, the elements that follow it are textDirection, textAlignment, textboxTightWrap, outlineLvl, divId, cnfStyle, rPr, sectPr and pPrChange. For section bidi they are rtlGutter, docGrid, printerSettings and sectPrChange. This touches only what we insert and leaves the template's own elements where they are. A full reorder would need the complete sequence for each element and could disturb content we don't own. When rightToLeft is false, the section code returns right after removing bidi, so nothing is added.

The Egyptian Arabic test should use a template whose paragraph has an empty rPr in pPr and whose sectPr has pgSz followed by docGrid. It should assert that pPr ends up as bidi, jc, rPr and that sectPr is pgSz, bidi, docGrid. The existing single-section and text-replacement checks stay as they are.